In the words-group detector game, after an animal is picked nothing starts: the asked group and logs never come up. The handler only calls the fade callback with VISIBLE, which does nothing, and PutQ runs only on INVISIBLE after a fade. This matters most when the pick is made while the fade is still running. Picking an animal should start the race, a wrong log should cost one life, and three races should end in a win.

Right now the pick handler activates the WordGroups board and reads the current competitor's PodiumStatistics. Then it calls FScreen_FadeEvent with FadeState.VISIBLE. Its own comment says that does nothing: PutQ only runs on the INVISIBLE state after a fade. So a pick on its own never sets up a round. I want the pick to start the round by sending INVISIBLE itself. I can't do that unconditionally, though. If fScreen is still IN_TRANSITION, the fade will send INVISIBLE when it finishes, and firing now as well would probably start the round twice. So I guard on fScreen.CurrentState and leave that case to the fade's end.

The test should pin down the awkward timing. It clicks Player_race as soon as the selector becomes active, while the fade may still be running, and then waits for canClick and the first log's collider. In the first race it clicks the wrong log of row 0 twice and expects exactly one life lost (2 left). A second click on the wrong log during the penalty must not cost more. After that it clicks the right log in each of three rows, for three races, and expects isOver and won. The scene builder needs Player_0..2, Log_0..5 laid out two per row from the bottom, and WordGroups whose index matches the word on each log.